Adding an assessment product's window set to its group needs a noisy call sequence. The business logic is built with an explicit false flag, the window set is fetched with two trailing false flags, and the add call discards an out value and passes a trailing null. These call sites should read simply while the add and mull validation behave exactly as today.

At present, this branch creates AddFormBusinessLogic with skipDBFieldUpdateCheck set to false. It then calls RetrieveChosenWindowsetObject with GatherWSIDOnly and AddingStackable both false. Finally it calls RunLogicForWindowSetAdd with `out _` and a null last argument, followed by PerformMullValidation. Most callers pass the same false values, so I give skipDBFieldUpdateCheck and AddingStackable a default of false in their signatures rather than writing new constructors. I also add a RunLogicForWindowSetAdd overload that takes `ref errorOccured`, as neighbouring code in this file probably does. It forwards to the full method, still discarding its first out value and passing null. The behaviour stays as it is today.

Before relying on the overload, I need to check two things. An errorOccured bool has to be in scope in this method. No other overload may make the shorter calls ambiguous. The other call sites that pass the defaults explicitly can drop them in the same pass. A test should check that this path still yields the same window set, group and mull validation result as before.